The client no longer builds against the current gs library and Core namespaces. Some files still import namespaces that are gone, such as the gs2 connector, Talrora.Breadcrumbs, Stores, Core.DebugPrimitives and Talrora.Core. Some event dispatch calls use a one-argument form that no longer exists. The game state controller and the files around it need to compile again with unchanged behaviour, including the focus-gained/lost and debug-camera events. The player's saved state should also be written when the app loses focus.

In this game state controller, OnApplicationFocus dispatches APPLICATION_GAINED_FOCUS or APPLICATION_LOST_FOCUS through GlobalEventDispatcher, passing only the event name. The debug camera toggle does the same: when the world's action state machine isn't already in DebugCameraAction, it sends "use_debug_camera_event" to the ActionStateMachine with just the name. The dispatch API now expects an event type plus a data object, matching IEventHandler.HandleEvent(string, object), so the single-argument calls no longer resolve. The file also imports Core.DebugPrimitives, gs.connector.gs2, gs.connector.gs2.service, gs.util.connection, Talrora.Breadcrumbs and Stores, and those namespaces probably no longer exist.

I'll pass null explicitly as the event data at each call site. I won't add a one-argument overload back to the dispatcher, because every handler is already written for the two-argument shape and one signature is simpler. I'll drop the dead usings and keep the live ones, Core, Core.AsyncTasks and the gs namespaces. The same mechanical fix is needed across LoadingState, PlaceableShop (which also needs its Logger qualified as gs.log.Logger) and every file still using Talrora.Core, which becomes Core. The APPLICATION_LOST_FOCUS string must stay exactly as it is, because the new device state manager subscribes to it to commit the state immediately. The check is that the project compiles and that losing focus still triggers a state write.